The host form works around a Mono problem where it stays disabled after a command's modal form closes by hiding itself. Today it does this by forcing itself back on after running a command, after every pick, right-click and key press. This papers over the real fault and hides what actually goes wrong. Also, when a command throws on the UI thread, the user gets no clear sign of it in the host. The host should stay usable without these blanket re-enables, and a command failure should show up as a readable message in the host's status area.

Right now a private Reenable helper just sets Enabled = True. Its doc comment says Mono leaves the host disabled when the command's modal form ends by hiding itself. It is called after CommandManager.StartCommand in btnRun_Click, after a double-click Pick on lstModel, after a right-button MouseDown forwarded to CommandManager, and after both KeyDown and KeyUp. So any event that might have gone through a modal form forces the form back on, whether or not anything went wrong. That is a symptom fix spread across five handlers. It also means a real failure inside a command, such as an exception that stopped the modal form from closing cleanly, is never reported. The user just sees the host come back to life.

I want to drop the helper and every call to it, and deal with the cause where the command's form is shown and dismissed. That part probably lives outside this class, and I still need to check that the modal form now closes properly instead of hiding. If it doesn't, removing Reenable will leave the host stuck disabled on Mono. I'm not keeping Reenable as a safety net, because it would go on hiding the fault. For errors, I'll hook Application.ThreadException in the constructor next to the other handlers and send "Command error: " plus the exception message through ShowStatus. That way an exception thrown from command code on the UI thread shows up in the same place as StatusMessage and "Command stopped." This only covers UI-thread exceptions; anything on other threads is outside it. The right-click handler is left with an oddly indented End If, which I should tidy.

A test should run a command whose form closes and confirm that the host is enabled afterwards without any forced re-enable. It should also make a command throw and check that the status text starts with "Command error: ".